When survey data from the total station uses a comma as the decimal separator, the horizontal angle, slope distance and vertical angle are not normalised to dots before parsing. Such values are then misread or rejected. Comma-decimal readings should parse the same as dot-decimal ones.

In this parsing routine, after PegaDado extracts oszAngH, oszHv and oszAngV from the data line, the code calls Replace(",", ".") on each one. It discards the results. .NET strings are immutable, so Replace returns a new string and leaves the original untouched. The three fields therefore keep their commas. The later conversion, which treats an empty field as PositiveInfinity and divides present values, then gets text like "123,4567". Depending on how that conversion handles culture, it probably fails or reads the number wrong.

The fix is to assign each Replace result back to the same variable. This keeps the existing flow and makes the intended normalisation take effect. oszDescricao is left alone because it is free text. A test should feed a line with comma decimals in all three fields and check that the parsed angles and distance equal the dot-decimal version. It should also check that empty fields still become PositiveInfinity.